The board screen should list only active boards, with type 1 entries before type 0. Today the database accessor for the board table hands back a filtered copy instead of the table itself. The accessor should return the full table while the board screen still hides inactive boards.

Right now `getEBoardTable` in `MainDatabase` builds a new Hashtable on every call. It walks `EBoardTableConfigHashtable` and keeps only the entries whose `EBoardConfig.isActive()` is true. `BoardScript` trusts that. It loops over `keyList` twice, first for `EBoardType == 1` and then for `EBoardType == 0`, and instantiates a `BoardItem` for every match. I want the accessor to return the config table directly. Filtering there is a display concern, and each call re-enumerates a table that other code may be updating, probably from another thread. Once the accessor stops filtering, the check has to move to the screen.

So both loops in `BoardScript` get `&& c.isActive()` added to their type test. That keeps the visible behaviour the same, including the type 1 before type 0 order. `keyList` probably comes from the table's keys, so it will now include inactive entries, and both loops must skip them. Every other caller of `getEBoardTable` still needs a look, because they will now see inactive boards too. A test should check three things: an inactive board of either type is not shown, active boards of both types are shown, and type 1 boards come before type 0 ones.